At the end of the menu tutorial, the step that closes every open popup before the end message can get stuck forever when the top of the UI state stack is not a popup. The tutorial should still finish and show its end message.

After the fade-out, the tutorial coroutine loops while `MBUIStateManager.Instance.m_sSceneState.Count > 0`, calling `ClosePopup` on `Peek() as MBPopupLayer`. The loop assumes every entry on the stack is a popup. When the top entry is some other kind of state, the cast gives null. `ClosePopup` cannot close that entry, so the count never drops and the coroutine spins forever. The end message is never reached.

I could pop the non-popup entry by hand, but this code does not own those states, and removing them could corrupt the UI state. Instead I add a second loop condition: keep going only while the top casts to a non-null `MBPopupLayer`. Popups above a base scene state still close top first, and the base state stays in place. A null entry on the stack also ends the loop. I update the comment to explain this. A test should use a stack with popups above a non-popup state and check three things: the popups close, the non-popup state remains, and the end popup still opens.